The time entry text box misbehaves in two ways. First, with the default two-digit hour setting the control starts out as "000:00" no matter what HourSize is. Its digit handling works by character position, so digits land in the wrong field, and the day-time rollover check compares the wrong character. Second, a read-only box still lets the user clear or step the value with the Delete, Up and Down keys, and it fires change events when it does. The box should start out matching its hour width, and a read-only box should ignore those keys.

Right now initialization sets Text to three zeros plus ":00", whatever HourSize is. Yet the key-press logic slices the text with offsets built on HourSize, such as Text.Substring(HourSize + 1, 2) for the minutes. When HourSize is 2, the colon sits at index 3 instead of index 2, so every offset is off by one. The day-time guard has a similar problem. It reads Text[1] as the last hour digit and rebuilds the text as a single space, the digit, a colon, and the minutes. That matches only a two-digit hour field. The comment itself admits the mismatch. The fix is to build both the initial text and the restart text from HourSize. The initial text becomes HourSize zeros plus ":00". The guard reads Text[HourSize - 1]. The restart pads with HourSize - 1 spaces before the new digit. I could instead change the offsets to fit a fixed three-digit layout, but HourSize is clearly the intended source of truth, so everything should follow it.

The second problem is in the KeyDown handler. Delete, Up and Down call Delete() or Add(±1) and then OnChange, and none of them checks ReadOnly. I will add !ReadOnly to those conditions. When the box is read-only, those keys then fall through to whatever branch comes next. I need to check that the later branches don't act on these keys anyway. The KeyPress digit path probably needs the same ReadOnly check, but that needs a look.

For tests: a new box with HourSize 2 shows "00:00". With DayTime on and HourSize 2, typing 2 then 5 produces " 5:00", and typing 2 then 3 gives 23. I should also try HourSize 3 to confirm the padding and the indexing. With ReadOnly set, Delete, Up and Down leave the text unchanged and raise no change event.